The main window does not build as one class. Its partial pieces declare different class names (frmMain here, MainWindow and ao elsewhere), so they never merge. Some fields are declared in more than one piece, and the refresh code still names window types (frmLogbook, frmSites, frmEquipment) that no longer match the window classes used elsewhere. The project needs to compile again with a single main window class. When data changes, the open logbook, table and statistics windows must still refresh, and the window that made the change must not reload its own data.

This piece declares the main window as frmMain. Another piece already uses the name ao, and others still say MainWindow. Partial declarations only combine when the names match, so right now these are separate classes. Members such as mnuSort, RefreshData or frmLog can't resolve across them. I'll settle on ao, since one piece already declares it. The names ao and w are unclear as identifiers, but they are what the rest of the code uses.

Once the pieces merge, duplicate members become errors. This file creates frmLog eagerly with New frmLogbook. Another piece declares Public frmLog As w, without New and without WithEvents. The logbook menu handler tests frmLog Is Nothing OrElse IsLoaded = False before creating and wiring one, so I'll drop the eager instance here. That lets a single declaration stand, and the window is built only when asked for. The fields dicImport, dicExport, SettingsIndex, clsUpdate and UpdateTimer are also declared in other pieces. Those declarations don't initialize: the dictionaries stay Nothing, and SettingsIndex starts at zero. I'll keep the declarations in this file, which create the objects and set SettingsIndex to Units, and the other pieces will lose theirs. The Handles clauses still need WithEvents on clsUpdate and UpdateTimer, and this file keeps that.

In both refresh routines, I'll cast the FormIsOpen results to the current types: w for the logbook, frmTable for the table window, and frmStatistics for statistics. The slots that handled frmSites and frmEquipment now cover frmTable and frmStatistics. This matches the menu handlers that open those windows. frmTable gets RefreshData(True) and frmStatistics gets RefreshData() with no argument. I still need to confirm that those signatures exist on each class. The check that skips SourceForm stays in place, so the window raising DataHasChanged doesn't reload itself.

Beyond a clean build, a test should do three things. Open the logbook, table and statistics windows, change data in one, and check that the other two refresh while the source does not. Before any logbook window has been opened, the refresh should run without error because FormIsOpen returns Nothing. Finally, closing the logbook window and reopening it from the menu should produce a fresh, working window.